The guild-creation test drives the Create button in the organize dialog by its bare node path. The screen dump now reports buttons that can be interactive under an "Enabled" child node. The test should tap that child, so that it still opens InitializeGuildInfoDialog and keeps the guild flow covered.

Right now the test taps "Detail/Create" and expects "dialog InitializeGuildInfoDialog" to follow. The other suites are moving their gated buttons to the "/Enabled" child in the same way: the profile Save, the quest Labyrinth entry, the battle GiveUp, Continue, the lobby GotoBattle and BackToMyPage, and the equipment Save. So the screen text now seems to list such a button's tap target under an "Enabled" node, probably only while it is interactive. This one tap needs the same treatment, "Detail/Create/Enabled", or it will probably no longer open the dialog.

Keeping the tap on the Enabled child, not the bare name, is useful. It checks that Create is actually interactive when the player reaches it, instead of tapping a control that might be off. The later type steps on Name, Description and Slogan are plain input fields, so I leave them alone. Other Tap calls in this file that reach buttons, such as the final submit, may need the same look. The test should pin down that the tap on the Enabled child still brings up InitializeGuildInfoDialog.